The attendance entry component in the Examination module has fallen out of step with the shared component library and the shared enums that other screens now use. Its mobile list sets parameters the shared list view probably no longer accepts, so the "mt-1" class and the per-student row template may not apply, and rendering could fail. Its imports and the Sort By options probably refer to things that have moved or changed. The page should build and render against the current shared library, and the mobile list should show its styling and rows as before.

The component builds its render tree by hand. The Sort By dropdown takes its DataSource from Enum.GetNames(typeof(MarksSortType)), with a Where clause that drops MarksSortType.Rank and a comment saying Rank is left out on this page. Below it, the mobile list binds FilteredAttendanceList and passes "Class", "Style" and an "ItemTemplate" RenderFragment<DtoForSchoolAttendance>. The file also imports CYRODEX.Shared.Dtos.Examination and Allevik.Scoms.Examination.Components.StudentExamMarks, but not Allevik.Scoms.Shared.Components.ListView.

This is part of a wider clean-up after the shared libraries changed. Other screens are getting IToastService aliases, IntimationType.Reciept becomes Receipt, and GetSalableItemsWithStockAsync now takes a TransactionStockType. For this page, I think the list component now lives in Allevik.Scoms.Shared.Components.ListView and names its parameters CssClass and Template. Because AddComponentParameter uses string names, the old "Class" and "ItemTemplate" names would not fail the build. They would probably throw at render time because no matching property exists, so the compiler will not catch this. I'll rename both and swap the imports: add ListView, and drop the two that now look unused or ambiguous. I still need to check that MarksSortType and DtoForSchoolAttendance resolve from namespaces that remain imported.

The Rank filter refers to MarksSortType.Rank directly. If the enum the page now resolves has no Rank member, that reference stops compiling. Keeping it would mean pinning the page to a different enum, which works against the consolidation. So I'll list every enum name and let GetItemText use EnumHelper.GetDescription. The catch is that if that enum does still have a Rank member, Rank will now show up in the dropdown. I should check which members it has and whether SortTypeChanged handles each one. Clearable is still true, so a cleared selection must still work too.

Other fragments of this file probably use the same list component and need a look. A test should render the page at the mobile breakpoint without a parameter-mismatch exception. It should check that the list root carries "mt-1" and the whitesmoke style, and that one templated row appears per item in FilteredAttendanceList. It should also check that the sort dropdown lists exactly the current MarksSortType values with their descriptions.